Channels for a device's inputs cannot be created from a connected source yet. A physical channel can only be built empty, with the display name "Input", so the channel pool has no way to list a device's inputs. I want each input channel tied to one input on the source. It should start from the device's current dead time, delay, event divider, conditional-filter roles and impedance, and for real hardware also its trigger level and test signal. It should refresh those values periodically and send any edit made in the program back to the device. Numbering must also stay correct when a network device is reached through a server.

Right now PhysicalChannel has only a parameterless constructor that sets DisplayName to "Input". That is probably enough for deserialization, given the JSON attributes in use, but nothing ties such a channel to a TimeTaggerSource. None of its numeric parameters or flags reflect the device, and editing them does nothing to the hardware. The pool cannot build a meaningful list of device inputs from this.

I'll add a second constructor that takes the source, a display name, and two numbers. The first is the input's number on the source. The second is the channel number on the device the program actually talks to. These differ when the program talks to a server in front of a network device, so I keep SourceChannelNumber for calls to the source and pass channelNumber to the base as the channel's identity, with ChannelType.Physical. The falling edge of each input is addressed by the negated number, so I store _invertedSourceChannelNumber for source calls and InvertedChannelNumber for the device-side identity.

Most settings come in rising and falling pairs, so I lean on the class's P/N helpers. NumericParameterP/N build a NumericParameter from a getter and bounds. BindParameterP/N seed a plain property from a getter, and I expect both to re-read on each tick of refreshClicker, which is why I keep it in _refreshClicker. Dead time is bounded by getDeadtimeRange for that input. Delay is allowed over the full long range. Both are in picoseconds, using the renamed UnitFactor.Pico. For the other direction, I subscribe to each value with WhenAnyValue and call the matching setter. Dead time goes through SetDeadTime with the property name, and delay and divider use the "Safe" setters. Every subscription is tied to _cleanup so that Dispose tears them down.

Trigger level and test signal exist only on TimeTaggerHardware. I could split this into a hardware subclass, but the rest of the channel is identical, so a cast is simpler. When the source is hardware, TriggerLevel reads its bounds from getTriggerLevels and the test signal is bound. Otherwise TriggerLevel is a plain zero-valued parameter in volts with no bounds, so bindings in the UI still have an object, and the constructor returns before wiring the two hardware-only writers. One edge case is that WhenAnyValue emits immediately. Each setter therefore fires once at construction with the value just read, which should only rewrite what the device already holds, but it is worth keeping in mind. A refresh that reads a new value will also echo it back to the device.

The new code uses DisposeWith. The System.Reactive.Disposables.Fluent import is being dropped across several files, probably to match the Reactive package version in use. I drop it here too and rely on System.Reactive.Disposables, though I still need to confirm that DisposeWith resolves there.

A test should construct a MetaTimeTagger, select a simulated local device from a licence with eight channels, and check that the channel pool lists those inputs as physical channels. Ideally it also checks that a setting such as delay, changed on a channel, reaches the source, and that a value changed on the source shows up after a refresh tick.